The effects catalogue and module registry do not build when the application targets the older .NET Framework, because they rely on APIs that exist only in newer runtimes. It should compile and behave the same there: per-effect animation gating and the hardware check that feeds it.

Today `coupees` is typed as `IReadOnlySet<string>`, and the registry's `coupes` is too. The hardware probe reads RAM through `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes`. Both APIs arrive only with newer .NET, so an older Framework target cannot compile this file. I retype `coupees` as a plain `HashSet<string>`. The only read shown is `Contains` in `IsAnimationAllowed`, which still works. In the registry I use `ISet<string>` instead, which keeps its case-insensitive `HashSet`. Any code that assigns these fields probably has to produce a `HashSet` or an `ISet` now, and I still need to look at those places.

For RAM I take `Microsoft.VisualBasic.Devices.ComputerInfo().TotalPhysicalMemory`. It exists on Framework and reports physical memory, not the GC's view, which could reflect a heap limit rather than real RAM. It returns a `ulong`, and dividing it by the double constant still gives GB as a double. The project probably needs a reference to the `Microsoft.VisualBasic` assembly. A test should pin down that the build succeeds on the old target, that `ramGo` matches the machine's installed memory, and that cut effects are still refused.